Two problems show up when villagers clear a building site or craft. First, when several chests sit on a site and there is no free chest spot, the chests moved off it can land on a spot where another chest already stands, so they stack up. Each one should get a spot of its own. Second, a villager can finish a craft, pay from the village stores, and then have no room to carry the result. The craft should only go through if the item fits in their inventory.

In the chest-clearing branch, when FreeChestSpot fails and the chest is on the site, I compute a fallback spot in rows behind the plan. The counter `stored` picks the spot: `stored % 3` gives a column 1.7 m apart, and `stored / 3` moves each row 1 m further out. Then `stored` goes up by one and the spot is snapped to the ground height. Nothing checks whether a chest already stands there. That can be a chest placed earlier, or one left from a previous pass where the counter started over. Two chests can end up in the same place.

I'll keep the same grid and step through it until I reach a spot with no chest within 0.5 m, using Village.Chests. I'd rather skip an occupied spot than restart the layout, so the order of the rows stays the same. The counter only moves forward and the spots keep getting further out, so the loop should end.

In the crafting step, after the 3 s wait, CanCraft is checked again and then Village.Pay runs before Inv.AddItem. If the pockets are full, the stores get charged and the item doesn't go in. So I'll also check Inv.CanAddItem for the same `Mathf.Max(1, m_amount)` amount, and call Done without paying when it fails.

For tests: spawn two chests on the hut site. After clearing, the village map should list them at two different positions. A full-inventory crafting case would be good to cover as well.